In the code that loads the compiled subassembly DLL, the type fetched by reflection is held in a local called `uiType`. That type is not a UI type. It is the runtime class whose instance becomes `_subassemblyProxy`, and whose Draw, GetLogicalNames, GetInputParameters and GetOutputParameters methods we call. The misleading name makes the loader harder to follow. Please rename the variable so it describes what it holds. Behaviour must not change.

Right now the loader calls `Assembly.LoadFrom` on the DLL and asks for the type "Autodesk.SubassemblyComposer.CivilRuntime.RStO12_Tafel_2_Zeile_3_2_V2020" with throw-on-missing set to true. It stores that type in `uiType` and looks up four public methods on it. Each lookup falls back to throwing `MissingMethodException` with the type's full name and the method name. Finally it passes the type to `Activator.CreateInstance` and assigns the result to `_subassemblyProxy`. Nothing in that path involves a user interface, so "ui" probably survives from earlier wording, and it suggests a different role than the type actually plays. The instance field is already named `_subassemblyProxy`, so `proxyType` lines the local up with the field it feeds. That seems better than a generic name like `type`.

This is a pure rename of one local inside the try block. Every use has to switch over: the four `GetMethod` calls, the `FullName` passed to each `MissingMethodException`, and the `CreateInstance` call. The type-name string, the method names, the order of operations and the catch block all stay the same. The variable is local, so no other file should be affected, though a quick search for other `uiType` mentions in this file is still worth doing. There is no behaviour to test beyond a build. The existing load path, and the exception messages when a method is missing, should come out identical.